The client scripts no longer compile against the current shared library. Several `using` directives name namespaces that are gone or unused. Enum members and helper calls have also changed. The `using` lists should reference only what the code needs, so the project builds again.

This file opens with a long list of `using` directives. Many of them point at namespaces such as `Shared`, `Assets.Script.Game.Attack`, `Jalberel.Shared.Game`, `Jalberel.Shared.Models.Game`, `StrategyGameEngine`, `Buildings` and `Shared.PlayerAttributes`. Probably they no longer exist or contribute nothing here. A directive for a missing namespace is a compile error, and unused ones are just noise. I am trimming the list to what the body plausibly relies on: System, Linq, `WelveRix.Network`, the Jalberel shared handlers, models and services, UnityEngine, BestHTTP and MarkUX views. Stubbing out the vanished namespaces would hide the real shape of the dependencies, so I am not doing that.

Other files need the same cleanup. There, `Jalberel.Shared.Globals` becomes a `using static`, `BaseType` and `ObjectCategory` members are renamed, and `TID` values are cast to int for `LanguageManager.getText`. Whether this file needs any further edits still needs a look. The real check is that the whole project compiles and no type in this file goes unresolved.